The enum names for CP2 subblock kinds and uf file types are inconsistent. Code that builds a subblock part labels it one way (DigitalOutput, US2, US3, UI2, UII2), while the code that reads those parts matches on another set (SubblockTU, SubblockTS2, and so on). The file-type names (UTS, UTI, UCHERP…) don't line up with either set. This makes it hard to tell which name means which subblock, and easy to wire a new subblock wrongly. I want one consistent naming scheme across these enums, with no change in behaviour: the same file names, the same dispatch, and the same results.

This file is the hub for CP2 subblock uf files, and it uses both enums in several places. `_filenames` maps `TypeUf` values such as `UTS`, `UTI`, `UTU`, `UTIT`, `UTS3` and `UTII2` to "uts.uf", "uti.uf" and the rest. A removal loop switches on `device.Type` and drops the matching `SubblocTIT`/`SubblocTS2`/… entry from `agentDevices` by `DeviceAddress`. The model conversion switches on `module.Type` to pick the right `CP_*_UData().ToModel`. The reverse path is an if/else chain on the device class that sets `typeUf` and calls `FromModel`.

The trouble is the vocabulary. This file matches on `SubblokType.SubblockTU`, `SubblockTS3`, `SubblockTII2`, `SubblockTS2` and `SubblockTI`. The UData classes that produce `UfPartCP2` set `Type` to `DigitalOutput`, `US3`, `UII2`, `US2` and `UI2`. If these are alias pairs with the same values, the enum carries two names for one concept. If they are not, the match between producer and consumer is fragile and needs a look. Either way, a reader has to know that "DigitalOutput" is the TU subblock and "UI2" is the TI subblock. The `TypeUf` names (`UTS`, `UCHERP`) add a third style. The same untidiness shows up elsewhere: `TITModification` has `TIT1` and `Tit06` naming the plain TIT variant, and `TOIType` uses `DO`/`TU` for what are really common state versus command.

The code itself hints at an alternative: keep the aliases and add a comment. That leaves the duplication in place and invites new code to pick whichever name is nearest. I would rather have one name per concept. `SubblokType` members become the bare kind names (`TIT`, `TU`, `TII2`, `TI`, `TS3`, `TS2`). `TypeUf` members for subblock files get an `SB_` prefix (`SB_TS`, `SB_TI`, `SB_TU`, `SB_TIT`, `SB_TS3`, `SB_TII2`), so they read as subblock files next to others like `ACCOUNT` for the accounting package. The file name strings in `_filenames` and the comments beside them stay exactly as they are, so files on disk are unaffected.

The main risk is numeric values. `SubblokType` and `TypeUf` probably end up in or are derived from file contents, so the renamed members must keep their values. Where two old names collapse into one, I need to confirm they really had the same value. Otherwise producers and consumers that used to disagree would silently start agreeing, and that would be a behaviour change. I also need duplicate case labels to be impossible after the rename. In the OPC converter, the TIT check must keep treating a missing property read as 0 as the TIT2 branch. In the CSV path, `SetSensorInput` must still receive false only for the plain TIT modification.

Beyond this file, every producer that builds a `UfPartCP2` moves to the new `SubblokType` names. `UfUchet` passes `TypeUf.ACCOUNT`. The OPC converter and the CSV sensor setup use `TITModification.TIT`. The measurement naming code switches on `TOIType.Common`/`Command`, and the comments are updated to match. Anything else referencing the old names has to be swept as well, since the compiler will flag the remaining references.

For tests, I want a round trip for each subblock kind: `FromModel` gives the expected `TypeUf` and file name, and `ToModel` on the produced part dispatches to the same UData class. I also want a removal test confirming that only devices of the matching class and address are dropped. A check that the enum numeric values are unchanged would pin down file compatibility. A TIT test should cover the modification branch with the property absent.